Card definitions call shared helpers such as Instruction_RunAnyServer and TriggerCondition_RunIsFromThisCard as bare names, as if they were inherited members. The helpers are meant to live in one shared utility class. Card code should name that class explicitly so every card definition keeps compiling and reads clearly.

In this card's OnInstantiate, the play ability is wired up through Instruction_RunAnyServer, and the OnRunEnded trigger through TriggerCondition_RunIsFromThisCard. Both are bare calls, so they currently resolve to members reachable without qualification, probably through the base card class or a using static import. The plan is to make CardDefinitionUtilities the single home for these helpers. Unqualified calls may then stop resolving or become ambiguous, and the intent is clearer if each call names its owner. Where a file already has a static import, that import alone would probably cover it. Even so, I'll write CardDefinitionUtilities.X at every call site so every card follows one style. Other card files need the same edit, and some can also shorten Netrunner.Engine.PlayerSide now, or drop an unused alias.

Behaviour must not change. The card still strips abilities from identities, still lets the runner run any server, and still offers the optional move-to-stack plus shuffle when its run ends. A build that compiles all card definitions is the main check. An existing run-event test, if there is one, should still pass unchanged.